In SaveGameCloud's OnGetGameDataSuccess handler, the dictionary unpacked from the server's game data is held in a local called "test". The name reads like leftover debugging and hides what the value is. It should get a name that says it is the data payload, so the cloud-save merge logic is easier to follow. Behaviour must not change.

Right now OnGetGameDataSuccess removes its two listeners from GenericEventManager. It then casts aGameData["data"] to a Dictionary<string, object> and stores it in a local named test. After a null check it looks up the "Carcassonne" entry from that local. If that entry is missing or has fewer than (int)SaveGameCloudKey.LAST items, the code goes down the "we have nothing => post" branch. The name test suggests a throwaway probe, yet this value drives the whole save decision. Calling it data matches the key it comes from, which is clearer than inventing a new term.

This is a rename only. The cast, the null check, the ContainsKey lookup and the Count comparison all stay exactly as they are. The variable is local, so nothing outside this method needs to change. Existing tests should still pass unchanged, and nothing new needs to be pinned down.